The claim detail screen has two problems. First, the export does not give the user what the grid shows. It runs a separate query built from the advanced search condition, so the exported rows can differ from the ones on screen. Second, a claim that is still open, with the survey finished but no payment set, disappears from the CURMONTH and LASTCOUNT views when ClaimCost or ReverseMoney is NULL. A missing amount should count as zero, so these claims should be listed as open. The export should contain exactly the rows the grid displays.

Right now winGridView1_OnStartExport calls GetConditionSql and sends the result to FindToDataTable. The grid, however, is filled from sql1 through SqlTable, and that result is stored in dtsouce. The two queries are built differently. sql1 carries the dataType-specific WHERE with REGIONFZR and the open-claim condition. The export query comes from the advanced search condition. So an export made from a CURMONTH or LASTCOUNT view can contain other claims. The simplest fix that matches what the user sees is to hand dtsouce directly to AllToExport. That also saves a second round trip. I could instead make GetConditionSql reproduce sql1, but that would mean keeping two query builders in step, and that is the same drift that caused the bug. One edge case: if export can fire before the load has filled dtsouce, it will be null. I need to check whether the grid can export before that load has run.

The second problem is in the open-claim predicate. In SQL Server, (CLAIMCOST+REVERSEMONEY)=0 is not true when either column is NULL, because the sum is NULL. A claim whose survey is finished (DCOVERTIME set), with STATE='0' and an unfilled amount, therefore fails the first branch. It also fails the second branch, which needs DCOVERTIME to be unset. The claim is dropped even though it is plainly unsettled. Wrapping each amount as ISNULL(x,0) before adding them treats a missing amount as zero.

The same expression is used in the CURMONTH branch and again in the LASTCOUNT branch, so I update both. The comment above the CURMONTH branch currently says that NULL makes the sum NULL, so it needs rewording. FrmClaimStat has its own Open constant, and its comment says it uses the same condition as the assessment report detail. It has the identical NULL problem, so I give it the same ISNULL treatment. Otherwise the summary counts and the detail rows would disagree.

Tests should cover a STATE='0' claim with DCOVERTIME set and one amount NULL while the other is 0: it should now appear under CURMONTH, under LASTCOUNT and in FrmClaimStat's open count. A claim with a nonzero amount must still be excluded. For the export, the test should check that the exported rows equal the grid's rows for each dataType, including the no-WHERE case that loads every claim.